The views and tree context menus build their commands with two different command classes: some use DelegateCommand and others already use RelayCommand. We want a single command type used consistently across the views, so menu and command code behaves the same everywhere and is easier to maintain.

In this tree view's context menu, shown when fewer than two items are selected, the rename item and the create-subfolder item are wired with DelegateCommand. One is built from OnRenameCommand and the other from a lambda that ignores its parameter and calls CreateSubfolder. Other files in the app already construct RelayCommand with the same shape: an Action<object> and sometimes a can-execute predicate. Those files include the delete-area item in App.Commands. So the two classes overlap, and I am standardizing on RelayCommand. I am not writing an adapter, because the constructor signatures already line up and each call site only needs the type name swapped.

The same swap is needed in the other views: clone project, render extent, candidate and component track items, the spot-depth commands, ZScaleEqualsOneCommand (whose declared property type changes too), and the WMTS commands. Any remaining DelegateCommand usages or imports probably need a sweep too. The main thing to check is whether DelegateCommand and RelayCommand raise CanExecuteChanged differently. That matters for predicates such as CanEditSpotDepths and SelectedWMTSServer != null. A test should confirm that rename and create-subfolder still execute, and that predicate-based commands still enable and disable correctly.